In the Intel Sort minigame, a difficulty with NextSymbolAfter set to zero does not give all card symbols from the start, even though the code comment says it should. Also, the card queue can keep getting filled after the round has already finished. Zero should mean "all symbols at once", and no cards should be queued once the round ends.

Right now the number of regular card types in use is 2 plus the floor of _providedCards.Value divided by NextSymbolAfter as a float. The comment assumes that dividing by zero gives infinity, which the clamp then caps at RegularCardTypesUsedAmount. That assumption fails. For the first card, 0/0 is NaN. Converting NaN or infinity to an int with Mathf.FloorToInt probably gives a large negative value rather than a large positive one, so the clamp probably pulls the result down to 2. I don't want to rely on float edge behaviour here. When NextSymbolAfter is not positive, I'll assign RegularCardTypesUsedAmount directly, and keep the existing clamp after it.

The refill loop checks IsFinished once, before the loop starts. Adding cards can probably lead to the round finishing inside the loop (worth confirming what sets IsFinished). The loop would then keep queuing cards until it reaches CardsAmountToKeepInQueue. I'll add the IsFinished check to the while condition itself, so the loop stops as soon as the round ends. Tests should pin down three things: with NextSymbolAfter at zero, the first card can use any type up to the maximum; with a positive value, the existing gradual unlocking is unchanged; and finishing mid-refill stops further cards from being added.